Loyalty members are not getting the percentage discounts their recognitions entitle them to on concession items when the promotion's time-of-day settings are unusual. A promotion whose start and end time are the same should run all day, and a promotion with no start or end time at all should run from midnight to 23:59. Today, at least one of these cases leaves the item at its full price with no promotion code. Both should apply their discount to their own item for the session's day, so members see the price they were promised.

The concession promotion service takes the member's recognitions, matches each against a promotion header by its loyalty recognition code, and checks the session's day-of-week flags and the header's start and end times before it sets a promotion price and code on the matching items. I suspect the time check treats start and end as a plain window. A header whose start equals its end then gives an empty window that no session time can fall inside, and a header with null times probably fails the comparison outright or is skipped. The site convention is different. Equal times mean the whole day, and missing times mean midnight to 23:59.

My fix is to normalise the header's times before the comparison, not to add special cases wherever the window is used. If both times are missing, I use midnight to 23:59. If start and end carry the same time of day, I widen that to the full day as well. Only the time-of-day part should matter, because the sample data stores the time as a full date, today at midnight, while the session is tomorrow. A comparison that kept the date part would exclude it for the wrong reason. I still need to look at how the query reads these columns, since a null may be filtered out in SQL rather than in C#.

There are edge cases. One time set and the other null probably also needs a sensible default, so I'll treat the missing side as the day boundary. A real window, with start before end, must behave exactly as it does now. The day-of-week flags stay a separate gate, and the test sets all seven so they don't get in the way.

The test builds one cinema and a session tomorrow, plus two headers. TIMED has equal start and end and gives 10% off CORN. ANYTIME has no times and gives 50% off MUG. Each has a matching recognition on a member. It should pin down that both items come back with their own code and their discounted price, CORN at 540 and MUG at 450. That shows neither promotion is dropped and that neither leaks onto the other's item.